The aim-line drawing code is hard to read and risky to tune. Several beam widths, alphas and flare sizes borrow timing or smoothing constants simply because those constants happen to hold the right number. Changing a timing value would then quietly change how thick or bright the beam looks. Some local names also mislead: a position along the strip is called "hand", and a direction is called "datum". I want the code to say what each value really is, so that later tuning of timings never moves the visuals. The beam should look exactly the same as it does today.

Right now the beam sizing in AimLine reuses class constants whose names have nothing to do with the number's job. The distance scale is written as 1 + SqueezeSmoothing * distance. The flash boost on the core and hot widths is 1 + FlashTime * _flash. The unlocked glow and hot alphas also use FlashTime. The unlocked flare size uses FadeInTime, and the unlocked light alpha uses StartFade. Each of these is probably a coincidental numeric match. The real meanings are a 0.05 per-unit distance scale, a 0.3 flash boost and alpha, a 0.12 flare size and a 0.2 alpha. The danger is coupling: retuning a squeeze or fade timing would silently resize or re-brighten the beam.

My fix is to write those visual values as plain literals beside their locked counterparts. Lines like (_locked ? 0.55f : 0.3f) then read as a matched pair. I don't want to create a named constant for each one. They are one-off tuning values that only mean something next to the other branch of the same ternary, and a row of new constants would just move the confusion somewhere else. Before I change anything, I need to confirm that SqueezeSmoothing, FlashTime, FadeInTime and StartFade currently hold 0.05, 0.3, 0.12 and 0.2. If any of them differs, inlining would change the visuals, and I want this to be a pure cleanup.

The gradient is the opposite case. The 0.15 alpha key position in SetColors is a real concept: the point where the fade-in ends, which the comment already describes. That one deserves a name, so I use FadeInEnd there. I'll check that it is declared with 0.15f and add it if it isn't.

The renames follow the same goal. In the flare block, "datum" becomes towardHand and "resonance" becomes pulse, which matches the comment saying a locked flare pulses. In DrawBeam, "datum" is really the unit vector toward the source, and "motion" is the wobble amplitude that the comments already call wobble. In the spark loop, "hand" is a fractional segment index along the strip and has nothing to do with the hand position, so it becomes along. "spark" becomes sparkColor. DrawLight's parameter "flash" is too easily confused with the _flash field it sits next to. It is really the peak factor, 1 + 0.6 * _flash, so I rename it peak. I should check that the caller passes peak there, probably from the same method that computes it.

A few edge cases need care. In DrawBeam, the fallback to aim when hand and source coincide still uses the 0.0001 threshold. In the flare, the zero-vector fallback below 0.01 distance stays as well. Renaming must not swap the two directions: towardHand is (hand - _source) / distance, and towardSource is (_source - hand) / distance. The spark clamp, Mathf.Min((int) along, Points - 2), has to keep reading the renamed variable in both the clamp and the Lerp fraction.

To test this, I'd pin the visual output for fixed inputs in both locked and unlocked states, with _flash at zero and non-zero. The checks would cover the glow, core, light and hot width multipliers, their alphas, the flare size, and the gradient key at 0.15. All of them should equal what the old expressions gave. A test that changes a timing constant and asserts that widths and alphas stay put would lock in the decoupling.